Tests that need the first-start settings and a known command line, without a window, can only get them by starting frmMain, showing it and disposing it. That is wasteful and mixes one window's side effects into the next test. The settings should be obtainable without opening a window.

Ui.Start sets the Settings.Default values that skip the first-start questions (checkforupdates, sendinfos, newtoolbar, autovergroessern and others). It calls CommandLine(files), then constructs and shows a frmMain. The autovergroessern test only wants those settings before building its own frmMain with autovergroessern turned on. So it calls Ui.Start().Dispose(), which creates, shows and throws away a whole window just for the side effects. I am splitting the settings and command-line part into its own public static helper that takes the same files. Start calls it and then creates and shows the window as before, so Start's callers keep their behavior. I prefer this over a flag on Start, which would leave a helper named Start that starts nothing.

The autovergroessern test switches to the new helper and then flips autovergroessern to true, and it must still see the picture-sized window. The helper must still reset autovergroessern to false, so that later Start calls are unaffected. Any other tests that call Start only to dispose it probably need the same look.